Contact list items leak. Each item subscribes to the app-wide settings and resources change events in its constructor and never unsubscribes, so items that have scrolled out of view or been thrown away stay alive and keep reacting to scheme and settings changes. Items should be held by those events only while they are on screen. An item that comes back into view must pick up any colour scheme or avatar setting change it missed. Items must also not crash when their contact is not yet set or the contact has no profile.

Right now the constructor attaches OnSettingsPropertyChanged to AppData.Instance.Settings.PropertyChanged and OnResourcesPropertyChanged to AppResources.Instance.PropertyChanged. Nothing ever detaches them. These are long-lived singletons, so every item ever created is rooted by them and keeps running its handlers. I plan to subscribe in Loaded and unsubscribe in Unloaded, so an item is only held while it is in the visual tree. A weak-event wrapper would work too, but it adds machinery and still leaves dead items reacting until they are collected. Loaded/Unloaded matches the real lifetime and is simpler.

With that, an item misses any change that happens while it is unloaded. So in Loaded I call OnResourcesPropertyChanged with a "Scheme" PropertyChangedEventArgs to reapply colours. I also call InvalidateMeasure so that layout depending on the avatar setting gets rebuilt. Loaded can fire more than once, but the Unloaded handler removes the subscriptions each time, so subscribing again in Loaded should not stack handlers. That holds as long as Loaded and Unloaded alternate; I should still check that assumption.

Because measure now re-runs on load, it may happen before Contact is assigned. Measure adds no children until both the list is found and a contact is set. ArrangeOverride currently only checks for a null contactList, so I'll also return early when Contact is null rather than arranging children that don't exist. Also, in the context-menu code, contact.Profile can be null, so isOnline must guard it and treat a missing profile as offline. Tests should show three things. First, an unloaded item no longer reacts to scheme changes. Second, a reloaded item shows the current scheme. Third, arranging with no contact, or opening the menu for a contact with no profile, does not throw.